After a probe answers successfully, the failure counter is not reset. Intermittent failures can therefore pile up across good polls. Also, when connecting to an unsupported device, the previous probe description lingers. Successful responses should clear the failure count, and an unsupported device should leave no stale probe description behind.

In the async test callback, when rc.Ok is true the code builds a new ServiceStatus and goes on to connect, but fail_count keeps whatever value earlier failures left. Presumably the failure branch increments it and compares it against some threshold. If so, scattered single failures between successful polls would eventually trip that threshold, even though the device is healthy. Resetting fail_count to zero on every successful result makes the counter mean consecutive failures. I still need to check that the failure path reads it that way.

In connect, the two early exits set State to eState.UnsuportedDevice and return false. One fires when no DeviceDescription matches the vid, the other when the device has no Probe interface. Neither touches ProbeDescription, so a description from a previously connected device probably survives and could be read by other code. Clearing it on both paths keeps it consistent with the unsupported state. Tests should check two things: a failure, then a success, then a failure does not accumulate toward the threshold; and swapping to an unknown vid leaves ProbeDescription null.